When a dog's profile is saved, the time zone default and the baseline weight fix for adult dogs show up on the on-screen dog but never reach the data that is actually persisted. Saved profiles should include both corrections.

In SaveChanges I copy Dog into domainDog through _mapper.MapTo<Common.Domain.Dog> before calling CheckAndSetNullIanaTimeZone and SetEmptyBaselineWeightIfAdult. The existing comment says these fixes land on Dog and not on domainDog, so the copy is stale before it is used. That probably means a dog saved with a null IANA time zone, or an adult saved without a baseline weight, is persisted uncorrected. I should check how profileComponentService consumes domainDog later in the method.

I can't simply move the single mapping below the fixes, because SetEmptyBaselineWeightIfAdult takes domainDog as an argument. So I keep the first copy and map Dog again after both fixes. This only works if that method writes its result to Dog and not just to the domain copy, which I need to confirm, or the remap would throw its work away. ClearTargetWeightIfPuppy then runs on the fresh copy, so its change still stands. A test should save a dog with a null time zone, an adult dog with an empty baseline, and a puppy with a target weight. It should check that the persisted object has the time zone set, the baseline fixed and the target weight cleared.